In the lookup popup, typing search text that contains a square bracket, such as "Pipes [P", does not find the row "Pipes [PVC]". Bracketed names should be searchable literally. Separately, after a search the filter rejects (it warns), the list should show no rows instead of the earlier results.

txtsearch_TextChanged removes single quotes and wraps '*' in brackets before it builds a DataTable.Select filter. It leaves '[' and ']' untouched, and in a LIKE pattern those are themselves wildcard delimiters. A stray "[" makes the pattern malformed or changes what it means, so the row holding that text is not listed. The fix is to bracket each '[' and ']' the same way '*' is already bracketed. This has to happen before '*' becomes "[*]", because otherwise the brackets just inserted would be escaped a second time. A single regex over the character class does both brackets in one pass, which avoids one Replace call undoing the work of another.

GetFilteredRecords catches a bad expression and warns, but filrows keeps the previous results, so the list shows rows that do not match the text typed. I'll reset filrows to an empty array in the catch and update the summary comment. A test should type "Pipes%PVC" and expect one Warning and zero rows. It should then type "Pipes [P", expect one row, and pick it.